The order details control fails to display an order that has no customer, vehicle or employee assigned, which is common for orders still being filled in. Such an order should open normally, with the missing customer, vehicle or employee details simply left blank, just as they already are when an assigned id has no matching row.

The control builds each lookup filter by joining "CustomerId=", "VehicleId=" or "EmployeeId=" with the value from `CurrentOrderItem`. When that column is DBNull, the joined text is just "CustomerId=" with nothing after it. That is not a valid filter expression, so `Select` probably throws a syntax error instead of returning rows. The comment above the lookups already says what should happen when nothing matches: an empty array, which the labels show as an empty string. So the gap is only the null id.

I check each value for DBNull before building the filter. If it is null, I use an empty `DataRow[]`; otherwise I keep the current `Select` call with `DataViewRowState.CurrentRows` unchanged. The labels below then follow their existing empty-array path with no further change. A filter like "CustomerId IS NULL" would be wrong, because it could match rows whose own key is null, and catching the exception would also hide real filter errors. The three lookups are independent, so each one checks only its own column.

A test should load an order with each id set to DBNull, one at a time and then all together. It should confirm the control displays without throwing and the matching labels are empty. It should also confirm that an order with valid ids still shows the right customer, vehicle and employee.